The turret logic has its gameplay tuning hard-coded as bare literals. These include the solar plant's gather step, resource cap, resource interval and amount, and the turret level cap. Also inline are the cell-to-world scale, the radar uncover time, the freeze kill XP, and the periodic XP interval and amount. The same kinds of numbers are scattered through the stage, player and random-wave code. Balancing the game means hunting down every copy, and copies that drift apart cause bugs. These values should live in one shared place, named so their meaning is clear, with game behaviour unchanged. The misspelled local "resoursesToAdd" should be fixed while we're there.

Right now the turret class bakes its balance numbers into the logic. GatherableResources rounds availableResources down to a multiple of 100. IsFilled compares against 500, and ReceiveResources caps intake at 500 minus the current amount. The Energy update adds 20 every 20000 ms, again capped at 500. Radar calls Uncover(200) on stealth enemies. Freeze kills give 50 XP each, and the periodic XP branch gives 100 every 10000 ms. Position is the cell times 10f. The level cap of 6 appears in the upgrade path, in XpToNextLevel, and twice in the IncXp loop.

The trouble is duplication. The 500 cap appears three times and the 6 level cap four times in this one file. The 10f cell scale also shows up in the stage's bombardment, EMP, experience and air-strike code. If a designer changes one copy and misses another, a plant could report IsFilled at a different value than it actually caps at. A turret could also level past what XpToNextLevel expects. GameGlobals already holds tuning such as TurretLevelUpXp, so it is the natural home for these constants. Moving them there is better than adding private consts in each class, because the cell size is shared across files.

I will swap each literal for a named GameGlobals member. I'll keep distinct meanings separate even when the values happen to match. SolarPlantGatherAmount (100) is not the same as TurretXpGainAmount (100). SolarPlantResourceAmount (20) is its own value too. The cap is SolarPlantMaxResources and the level limit is MaxTurretLevel. The others are CellSize, SolarPlantResourceInterval, RadarUncoverTime, FreezeEnemyXpAmount and TurretXpGainInterval. The interval constants must be long, or at least compare correctly against TimeSince. CellSize must stay a float so that cellPosition times it still yields a Vector2. I also need to check whether any of these members already exist in GameGlobals before adding them.

Edge cases to watch: IsFilled uses exact equality, so it only works because every path clamps to the same constant. Sharing one name keeps that true. GatherableResources relies on integer division, so the gather amount must remain an int. In IncXp the while condition and the inner break both use MaxTurretLevel. In the upgrade path, level is compared with strict less-than. All of these keep their old semantics as long as the value stays 6. The local resoursesToAdd becomes resourcesToAdd, which is a purely cosmetic rename.

Alongside this, the other gameplay files get the same treatment. The stage's care-package radii, damages and spy-plane duration move over, as do the civilian bonus and boss life loss. So do the random wave interval and the money care-package amount. The air strike's radius literal 15 and the wave offset 7500 are left inline for now. The existing 6, 500 and similar values must be carried over exactly so that behaviour does not shift.

Tests should pin behaviour, not names. A solar plant should gain 20 per 20 seconds and stop at 500. At 499 resources it should report 400 gatherable and not be filled. ReceiveResources should return only the remaining headroom. A turret at the level cap should gain no further levels and should stop leveling via upgrade. Freeze kills should award 50 XP each. Turret world position should equal the cell times 10.